In IntroScene's startup coroutine, the local that holds the Firebase database manager singleton is named with the vague abbreviation `fbManager`. It should get a clearer, descriptive name so the app-update check reads plainly. Behaviour must stay exactly as it is.

Right now the coroutine waits, then takes `UnitySingleton<FirebaseDatabaseManager>.Instance` into a local called `fbManager`. It clears `onCompleteConfigData` so a late reply after the timeout can't set the flag. It sets `is_app_update` only when `_successGetFirebaseData` is true and `AppManager.IsAppUpdateCheck("1.2.6", AppVersion)` says an update is needed. "fb" could just as easily be read as a different service, so I want the name to say what the object actually is.

I'll rename the local to `firebaseDbManager`, which matches the type name. I'm choosing that over something generic like `manager` because the type name is what makes it unambiguous. The local is used in four places: the declaration, the null assignment, and twice in the condition. All four need the new name. The logic, the "1.2.6" literal and the order of operations stay the same. There's nothing new to test. The existing update-prompt behaviour should just compile and behave as before, which is worth a quick scan of the rest of the method to confirm.